The partial Scene class holds two Route helpers that build a BezierPath. One takes only Vector3 points. The other lives next to the sea and customer setup and also accepts existing Transforms as nodes. The duplication is confusing and invites drift. I want one Route helper that any caller can use to build a route from points, existing nodes, or a mix of both.

Right now this part of the partial class has a private Route(GameObject _sea, string _name, params object[] _nodes). It adds a BezierPath under the given parent. Each argument that is a Transform is used as a node as it is. Any other argument is cast to Vector3, and a fresh "node" + i child is created at that position. The other part of the class has a Route that takes params Vector3[] and always creates new nodes. Both are static members of the same partial class with the same name. I would rather have one place that owns route construction than keep two overloads that look alike.

My plan is to widen the vehicle-route version to take params object[] and give it the Transform-or-point logic, then delete this copy. Callers that pass Vector3 values should still bind to it, because they box into object. Calls here that mix in existing Transforms will then go to the shared method, which parents to _root rather than _sea, with the same behaviour. One edge case stays: an argument that is neither a Transform nor a Vector3 still throws at the cast. A test should check that a mixed list reuses the given Transforms and creates child nodes only for the points, at the right positions.